The dimension-style tests build the full list of expected style names, base style plus each child suffix, inline in several places. The same combination of Styles and Children is written out again in each test, sometimes with a "DIMSTYLE\t" prefix. This makes the tests hard to read, and a change to the style or child list could leave the copies out of step. I want the expected names and their template/drawing record strings defined once and reused by every test. Test behaviour must stay exactly the same.

In this test class, Styles holds the two base dimension style names and Children holds the suffixes, the empty string plus several "$n" variants. Several tests rebuild the cross product with Styles.SelectMany and Children.Select. The first test iterates it to check that every style and child exists after BuildDim. It rebuilds the product again with a "DIMSTYLE\t" prefix to pass to Open for a drawing that already owns the styles. The template-lacking-a-child test does the same for Template, once filtered to drop the record ending in "Pouces$7" and once unfiltered. Four copies of one expression is noise, and they can quietly diverge.

I'll add two static readonly arrays next to Styles and Children. AllStyles is the concatenated names and Records is each name prefixed with "DIMSTYLE\t". Field initializers run in textual order, so both must come after Styles and Children or they would see null. I considered a helper method that takes a prefix, but two precomputed arrays are simpler and match how the call sites use them. One site iterates names, the others pass record arrays. The filtered case stays a local Where over Records with ToArray, because only one test needs it. Since Open and Template receive a shared array, I should check that neither mutates its argument. They probably only read it, but a mutation would leak between tests.

No test should change its meaning. The loop still asserts HasRecord for every style name. Open still gets the same record strings in the same order. Template still gets every record except the one ending in "Pouces$7", and then the full set. No new test is needed, and the existing ones passing unchanged is the check.